Two server-side problems need fixing. First, a group edit that uses TagTag with the same source and target subtag (for example 651a to 651a) currently ties up the job queue instead of finishing. Such a command should simply do nothing to the records, and the rest of the queue should run normally. Second, when the MarcFormat.ParityMarcInv property holds a value that does not start with a three-digit tag, such as a bare list of mappings, saving inventory data during upload misbehaves. In that case the server should fall back to its default inventory field layout so that uploads keep working.

In the GroupEdit handler, the TagTag case only checks that both arguments are subtags and not control tags before it goes ahead. Nothing stops the source and target from being the same subtag. Moving 651a into 651a probably keeps producing new matching content for the loop that is walking the record, so the job never finishes and RunAll never returns. The simplest fix is to treat cmds[1] == cmds[2] as a no-op, using the same early break the guard already uses for bad arguments. I prefer that to reworking the move loop, because a self-copy has no useful meaning anyway.

In SaveInvs, Fields is read from the MarcFormat.ParityMarcInv property, and the default string is used only when IsOff(Fields) is true. The default begins with the inventory tag "993", followed by the subfield mappings, so the parser probably expects that leading three-digit tag. A value like "cT990t,fT090f" gets past IsOff and is then read with "cT9" as the tag. I plan to also fall back to the default when the first three characters are not a number. This keeps valid custom settings working and replaces malformed ones with something sensible. I still need to check what happens when a non-empty value is shorter than three characters, since Substring(0, 3) would not work on it.

For tests, the download-then-upload test should put exactly that malformed property into the target database, so the upload path has to survive it. The group edit test should add "TagTag\n651a\n651a" to the command sequence. Because the failure shows up as a hang rather than an exception, the first RunAll should run through Task.Run and be asserted to finish within one minute, so a regression fails the test instead of stalling the test run. The existing later assertions should still pass, since the self-copy leaves the records unchanged.